In the progress-indicator painting code, the local variable that holds how many pixels of the "full" image to draw is called `smallWidth`. The name says nothing about what it measures, which makes the two-image split drawing hard to follow. Please rename it so it plainly reads as the filled portion of the indicator. Painting must not change in any way.

The paint block scales `_value` between `_minimum` and `_maximum` into pixels of `_imageEmpty.Width`, using integer division. For example, 200 on a 0..255 range over 102 pixels gives 80. The result goes into `smallWidth`. When it is above zero, that many columns of `_imageFull` are drawn from the left of `indicatorRect`. When it is below the empty image's width, the remaining columns of `_imageEmpty` are drawn starting at that offset. "Small" hints at size but not at role. The value really is the boundary between the filled part and the empty part, so I'm renaming it `filledWidth` everywhere it appears: the computation, both guard conditions, and the source and destination rectangles of both `DrawImage` calls.

This is a pure rename of a local variable. The arithmetic, the comparisons (`> 0` and `< _imageEmpty.Width`) and the comment are untouched. The existing assumption that maximum differs from minimum also stays as it is. No other member uses the name, so nothing else needs updating. No new test is needed beyond checking that the build succeeds and that existing rendering stays pixel-identical at the empty, partial and full values.